The pane tests set up their server documents by hand in each theory. They create the seed file, write its content, work out the server-side name (sheet and writer documents lose the extension, uploads keep it) and build the seeding arguments. Two theories already repeat this with small differences. The own-document theory also passes the document name as a separate column that always equals the file name. I want one shared way to seed an owner's document with its shares, so new pane tests don't copy this setup again and the naming rule lives in one place.

Two theories in PaneTests seed documents now, and each does it inline. ThePaneFollowsSignInAndTheDocumentAndListsItsSharesUntilOneIsCancelled writes a seed file under RunFolder/seed. It calls SeedServer with a "--doc" for TestUser and two "--share" entries. It builds the share name from GetFileNameWithoutExtension plus the extension only when the service type is "upload", then takes the id from the second space-separated token of the first output line. ADocumentSharedToTheUserShowsItsAuthorAndReadOnlyBlocksSave does the same for bob. It adds "--user bob:pw" and works out the name with If(servicetype = "upload", file, GetFileNameWithoutExtension(file)). Both expressions give the same name in every case, but they are written differently, so anyone adding a third test has to pick one and copy it.

I'll add a private helper next to ServerShares: SeedDoc(owner, servicetype, file, ParamArray shares). It creates the seed directory and file, and writes the content as owner & "'s " & file, which the shared-to-me test already uses. It computes the server name with the simpler If form. It builds the argument list as the user and doc arguments, then one "--share owner:servername:share" per entry. It returns the id parsed the same way as before. A ParamArray of "user:permission" strings keeps the call sites short and matches how the share arguments are already spelled. I considered a structured share type, but it would cost more than it gives in a test file.

The helper always passes "--user bob:pw", even when the owner is TestUser. In the shared-to-me test bob is the owner and has to exist. In the own-document test bob is a share target, so registering him there is probably harmless and arguably more realistic. I still need to check that SeedServer accepts registering bob when he isn't the owner. I also need to check that no test seeds twice in a way that would register him again. Neither theory here does. The seed file content changes from "content of …" for the own-document case. The assertions in that theory check names, author, doc type and shares, not file content, so that should not matter. I'll confirm nothing later in the theory reads the content back.

The docname column of the own-document theory goes away. In all three rows it equals the file column ("Ledger.xlsx", "Memo.docx", "Talk.pptx"). So the asserts on Labelwbnamevalue and on the recent-list grid can compare against file directly. This is a real point about the pane, not only a cleanup. The pane shows the full file name with extension even for sheet and writer documents, whose server-side names drop it. Comparing against file keeps that visible.

Edge cases in the helper: the upload service keeps the extension in the share target while zohosheet and zw don't. That difference has to stay exact, or the "--share" lines would target a name the server doesn't know and the share lists would come back empty. Path.GetDirectoryName on the seed path is always the seed folder, so CreateDirectory is safe to call repeatedly. The id parsing still assumes the doc line is the first thing SeedServer reports. Adding "--user" ahead of "--doc" could change that if the seeding tool echoes users too. Both call sites rely on index 0, so I'll check what the tool prints for a user line.

No production code changes. The existing theories are the check. The own-document theory should still list "bob ReadOnly" and "dave ReadWrite" for all three hosts. The shared-to-me theory should still show bob as author with read-only save blocking. If the helper's naming or argument order is wrong, those share assertions are what fail first.